In classic mode, a later run on the front floor should start again on that floor's start cell. Runs on other floors should still resume on the floor and cell where the hero last arrived. The shown attack should also match the hero's real attack right after a pickup raises it. Today the tests pin the opposite resume behaviour and never check the displayed attack.

The C1 test walks the hero to (0, 7), quits and re-enters. It then expects the hero on floor "1" at (0, 6), so a resume on the front floor restores the last arrival cell like any other floor. The wanted rule treats the front floor like a fresh start: the hero goes back to the start cell at (0, 0). Other floors keep the saved floor and cell. I update the comment to state both halves and change that assertion to (0, 0). The rest of the test should still hold the hero to the saved cell once it has left the front floor, though I need to confirm that against the later steps. The test name stays as it is. The game code that decides where a resume lands needs to follow this rule.

The pickup test already checks that D.atk becomes 40 and that the tile at (6, 7) clears after Meet(6, 7). It never checks what the player sees. I add a check that "show" contains "labAtk: 40". That pins the rule that the attack label refreshes at the moment of the pickup, not only on some later redraw.